The shadow-follow script in seguirComoSombra reads badly. Its update code copies the transform's position and scale into a fresh temporary for every single field it sets. The field name `x` actually holds a vertical distance, which is misleading. The script should be tidied to match the cleanup going on in the other movement scripts. Behaviour must stay exactly the same: the shadow tracks the object's x and shrinks with height, clamped at 0.2.

Right now Update does three things whenever `objeto` is set. It copies localPosition, overwrites x with the object's local x, and writes it back. It then stores the object's local y, minus the shadow's local y, minus `delta_y`, in a field named `x`. Finally it computes `escala = -0.25 * x + 2` and writes localScale twice through two separate temporaries, once to set x and once to set y, each clamped with Mathf.Max to 0.2. The double write adds nothing, and the name `x` hides that the value is a height. I'll rename the field to `altura`, since it is private and nothing outside the script can reference it. I'll write the position through one local, and set both scale components on a single copy before assigning it once.

The ordering matters. The height is computed after the new position is assigned. That doesn't change the result, because only x is modified, but I'll keep the same order anyway. Scale z is copied through untouched, as before, and the else branch stays as it is. A test should pin down several things. The shadow's local x should equal the object's local x. The scale at zero height should be 2. Scale x and y should both bottom out at 0.2 for large heights, and scale z should be left unchanged.